The booster slot still sets its text through the old property name on its text element, while the rest of the movie-clip UI is moving to a single property name. The slot must still show the abbreviated count, or the unlock-level message when locked.

Today the slot always writes AbbreviationUtility.Abbreviate(Amount) into boosterSlotAmount.Text, even when the label is hidden, so the value is current if the lock branch shows it. In the lock branch, when unlockLevel has a value, that text is overwritten with the localized "UI_BOOSTERS_UNLOCK_LEVEL_x" string. The branch then makes the label visible and sets the icon alpha to 0.5. The clip-level text property is being renamed to Label across the movie clips: the score display, the tile requirement, the helper tooltip and the score updater. Textfield itself probably keeps Text, since the new ban test still reads textDesc.Text. I'll switch both writes here rather than keep a forwarding Text alias, because an alias would leave two names for the same thing next to Textfield.Text.

The order of the writes has to stay as it is, so the unlock message still replaces the count only when a level exists. Other movie clips that still use the old name need a look. A test should check two cases on a locked slot. With an unlock level, Label should hold the formatted unlock string. Without one, it should keep the abbreviated count.